The task-information view model still refers to old enum member names such as EffortType.NONE, TaskPriority.NONE, TaskType.NONE, TaskMainType.BUSINESS and TaskMainType.SUPPORT. The enums and the surrounding view models now use a single, consistent set of names, so these references no longer match and the project will not build. The view model should use the current names and keep its behaviour. When the type lists load, a task should still default to no effort, no priority, no task type and the ordinary task main type. The check for support tasks that come from the support desk should still work.

When each list loads (EffortTypes, PriorityTypes, TaskTypes, TaskMainTypes), this view model builds an ObservableCollection from Common.Helper.GetEnumValues. If CurrentTaskModel is set, it then takes the matching entry with FirstOrDefault and writes its Value back as the default. The members it compares against are EffortType.NONE, TaskPriority.NONE, TaskType.NONE and TaskMainType.BUSINESS. IsMainTypeSupportAndTaskComesFromSupportDesk compares against TaskMainType.SUPPORT. The sibling view models already use the current names: EffortType.Null_0, TaskPriority.Low and Normal, TaskType.None and Backlog, TaskMainType.Support and Task. The enum definitions have probably been cleaned up in the same way, so the upper-case references here are stale.

For each reference I pick the current member with the same meaning, not the closest spelling. Effort "none" becomes Null_0, which is the zero-effort member the effort-to-number switch maps to 0. Priority and task type become None. BUSINESS has no direct counterpart. The comment in the task-creation view model says every non-support view gets TaskMainType.Task, so Task is the right default main type and Support replaces SUPPORT. I do not add compatibility aliases to the enums. The rest of the code base is moving to one naming scheme, and aliases would only keep two names for one value.

One edge case worries me. FirstOrDefault returns null when no entry matches, and then reading .Value throws. Each chosen member therefore has to be present in what GetEnumValues returns with its second argument set to false. That argument's meaning is unclear to me, and if it filters out the zero or "none" member, these defaults would break. I need to check this for EffortType, TaskPriority, TaskType and TaskMainType. The numeric values behind the new names also need a look, so that tasks already stored still map to the right members.

A test should load each list with a CurrentTaskModel present. It should then assert the defaults: EffortType.Null_0, TaskPriority.None, TaskType.None and TaskMainType.Task. It should also check that IsMainTypeSupportAndTaskComesFromSupportDesk returns true only for a Support task whose SupportTaskComesFromoSupportDesk flag is set.